The tablet item's vote setter still assigns like states by their old names: WideDislike, Dislike, WideLike and Like. The CityFaith.CommandmentLikeState values have been renamed to Unpopular, Disliked, Popular and Liked, so this code no longer builds. It needs to match, so the tablet keeps reporting how much a commandment is liked.

The `votes` setter on TabletItem maps the vote count to a like state and writes it to both `currentCommandment.cmdLikeState` and its own `cmdLikeState`. At -2 or lower the state is WideDislike, below zero Dislike, at zero Neutral, at 2 or higher WideLike, and otherwise Like. Those enum members have been renamed in CityFaith.CommandmentLikeState, and other code, such as Follower and the faith lookup in Values, now works against the new set. So this file has to follow. Each old name maps one-to-one: WideDislike to Unpopular, Dislike to Disliked, WideLike to Popular, Like to Liked. Neutral keeps its name.

I keep the thresholds and the order of the branches exactly as they are, so the change stays a pure rename. Tuning the vote-to-state mapping would be a separate change. A quick test should set votes to -3, -1, 0, 1 and 2 and check that each gives the expected state on both the tablet and the commandment. I should also search the project for any remaining references to the old member names, including any inspector or serialized values that stored them.